A test script can tap an object only by name, and the tap goes to the latest active object of that name. When several buttons share a name, such as repeated list entries, the script cannot pick an earlier one. Scripts need a way to tap the n-th object of a given name, counting from 1 in order of creation.

Today Tap gathers every Transform that ScreenPrinter.Matches accepts for the name and reverses the list, so the latest object comes first. It then walks that list and clicks the first one that ScreenPrinter.Clickable accepts. With duplicate names the script only ever reaches the newest one that ScreenPrinter.Clickable accepts. I want to allow an optional "#n" suffix on the name. I split it at the last '#' and only when int.TryParse succeeds, so a name or label that simply contains '#' without a trailing number is left untouched. Requiring the mark to be past position 0 keeps a bare "#3" as a plain name.

When n is given, I undo the reversal to get creation order, skip n−1 and take one. The existing loop then handles clickability unchanged. If n runs past the count, nothing is selected, so the tap falls through as it does for an unknown name; the IMGUI label fallback probably still runs, which needs a look. The header comment documents the syntax. A test should cover two same-named buttons, with #1 and #2 each reaching the right one, and names containing '#'.